The UI tests have two ways of clicking a toolbar button. The shared helper only looks at tool strips placed directly on a form, so it cannot reach buttons in navigators or strips nested inside tab pages and panels. The supervision tests therefore carry their own private search, and that search does nothing at all when a button name is misspelled or missing, so a test can pass without clicking anything. I want one helper that finds a tool button anywhere on a form, including navigators, and fails loudly when the button does not exist. The supervision tests should use it.

Today `Ui.ClickTool(Form, string)` walks only `form.Controls.OfType<ToolStrip>()` and throws `ArgumentException` when no item matches. That is fine for a main toolbar. It misses strips sitting inside a `TabControl` page or any other container, which is where the participant navigators on FrmSupervisionInfo live. To work around this, `SupervisionTests` has a private `Tool` that recurses through every control and clicks the first item whose name matches. But it just returns when nothing matches. A typo such as a wrong "btn2删除" would make the edit-and-close test pass while exercising nothing. That silent fallback is the real problem.

I'll merge the two into one helper. `ClickTool` takes a `Control` instead of a `Form`. Every `Form` is a `Control`, so existing callers keep compiling. It delegates to a private recursive `TryClickTool` that returns whether it clicked, and throws `ArgumentException(name)` when the whole tree comes back false. The recursion has to propagate success upward. The old `Tool` got away without that only because it never reported anything. The search goes depth-first in `Controls` order and the first match wins, whereas `Tool` kept searching, and could click again, after a match inside a nested control. If two strips share an item name, the order decides which one gets clicked. I only look at each strip's `Items`, not drop-down children. I could have kept `Tool` in the supervision tests and added a throw, but then there would still be two search rules, and the shared one would still be unable to reach nested strips for other tests.

With that done, every `Tool(f, ...)` call in `SupervisionTests` becomes `Ui.ClickTool(f, ...)`, and the private helper goes away. The first flow still selects each tab page before clicking its buttons, as a user would. While I'm in the test files, the stand-alone 001 case in the print/export test repeats the whole FrmMain drop-down dance that `DocumentTests.OpenStandAlone` already does. I'll make that method public and call it with document 1, item 0. I'll also drop the duplicated `texts` assertion there.

Tests should pin down three things. The supervision flows still end with exactly "保存成功！" and the expected stored values. The close-without-save path still leaves 建设地点 unchanged. And because every click now throws if its button is missing, each of these tests now also fails on any button name that doesn't resolve.